Toggling a plug-in's "Enable" box does not reliably redraw the current frame with the new setting. After a press, the preview can still show the frame processed under the previous state. Each press should redisplay the frame with the state the box now shows.

Each "Enable" checkbox has two CheckedChanged subscribers. The first is enabled_CheckedChanged, which adds this form to or removes it from Util.PluginsEnabled[Hash] and calls update(). The second is a lambda that calls Util.update(c, Hash) to reprocess the frame. enabled_CheckedChanged ends by subscribing itself again, and it probably unsubscribes itself first. That moves it behind the lambda in the invocation list. From then on, Util.update runs before the enabled collection changes, so the redrawn frame reflects the old state. This is why a press can look like it did nothing, or like it undid the previous press.

Reordering the subscriptions would not hold, because the handler re-adds itself on every press. So I will drop the lambda and call Util.update(sender, Hash) inside enabled_CheckedChanged, after the collection and update() have run and before the handler re-subscribes. The order is then fixed on every press. A test should take the shown frame, check the box and see the frame change, then uncheck it and get the original frame back. The frame must contain a pixel that the plug-in visibly alters, and the preview must be on a shown window so it can draw.